The quest value provider node is cluttered with explicit casts that do nothing. Every place where it tells its parent container it needs an update casts itself to CVSLNode, even though it already is one. When it writes its XML attributes, it casts each attribute to XmlNode before adding it. These casts make the handlers noisy and hide the real checks in each one. The same pattern appears across other quest nodes and helpers. I want these redundant casts gone so the code reads cleanly. Behaviour, events and save output must stay exactly as they are.

Right now CQuestValueProvider derives from CVSLNode, and all of its change handlers end the same way: this.ParentContainer.NotifyNodeNeedsUpdate((CVSLNode) this). This covers OnStreetsChanged, OnStatisticDataChanged, OnExpansionZoneUnlocked, OnResourceProduced, OnResourceProductionFinished, OnPlayerDataChanged, OnPlayerLevelChanged and OnHarborValuesChanged, plus the start-up path where constant value types push their value once. The serialisation code builds XmlAttribute objects and passes each one to myNode.AddAttribute((XmlNode) attribute). Both casts are upcasts to a base type the object already has, so the compiler would apply them implicitly. They add nothing except noise.

This matters because the interesting part of several handlers is the guard above the notify call. Examples are the statistic key matching, the VC/RC/XP resource check and the PRESTIGE lookup in _diffValues. The cast on the last line pulls attention from those guards. Other nodes, such as the tutorial wait-for-dialog and wait-for-build-mode nodes, have the same habit, along with some (int) and (byte)(char) casts in other code. So this is part of a wider cleanup, not a one-off.

My plan is to drop each cast and pass this or attribute directly. An alternative would be a small helper on the node that wraps the notify call. That would change the class's surface and still leave the cast pattern in every other node, so plain removal is the smaller and more honest edit. I also considered using XmlHelper.AddAttribute for the valueType, IntValue and StringValue attributes, since useStartupValue and triggerOnValueChange already use it. That would change how those attributes are built, and I want this edit to change nothing about the output. So I keep the explicit XmlAttribute construction and only remove the casts.

The edge I need to watch is overload resolution. Removing a cast can make the compiler pick a different method when more than one applies. I still need to check that NotifyNodeNeedsUpdate and AddAttribute have no overloads taking a more specific type than CVSLNode or XmlNode. If such an overload existed, the uncast call would bind to it and behaviour could change quietly. If there is only the single signature, the compiled call is identical. XmlAttribute has to derive from XmlNode for the original cast to have compiled, so passing it directly is fine as long as there is no other overload. Null is not a concern here, because this is never null and attribute is always freshly created.

Nothing else in this file needs to change. The guards, the attribute names, the this.Value.ToString() reading that follows the startup-value mode, and the XmlHelper calls all stay as they are. The matching cleanups in the other nodes follow the same reasoning, and each needs the same overload check on AddListener, RemoveListener and AddChild.

A test should pin down that behaviour is unchanged. Serialising a provider with an int constant, a string constant and a non-constant type should produce the same attributes as before. Firing each tracked event should still reach the container's update notification only when the guard conditions match. For example, an XP change should notify a node whose ValueType is XP but not one whose type is RC, and a harbor diff without PRESTIGE should not notify a PRESTIGE node.